AlertType does not serialize cleanly with Newtonsoft.Json. It is a string-backed struct, yet today it is not written as a plain string, so payloads don't match what the server sends. Reading a bare string back into it also doesn't work. We want AlertType to read and write as a bare JSON string, including unknown alert types and null.

AlertType wraps a single private readonly string, alertType, so that unknown server alert types still round-trip, and a default instance holds null. With no converter, Json.NET has no way to treat it as a string: it probably writes an empty object, since the only field is private. On the way back in it cannot build the struct from a bare string token. Because the field is private and there is a constructor taking the string, the cleanest fix is a converter nested inside the struct, which can read the field directly, attached with a JsonConverter attribute on the type. That way every serializer picks it up without per-call setup, and no public accessor is needed just for JSON.

WriteJson writes the raw string, so a default instance comes out as JSON null. ReadJson takes reader.Value as a string, so a null token gives back a null-backed instance, and unknown strings are kept as they are rather than rejected. A non-string token would also quietly become null, which is worth a second look. Tests should pin down round-trips for known values, for an unknown string, and for the default/null case.